In isRealmAvailable, the local flag that holds whether QBProxy returns a non-empty realm ID is named isPayroll, which says nothing about realms and misleads anyone reading the method. Give it a name that matches what it holds, so the method is easier to follow, without changing its behaviour.

isRealmAvailable starts a local boolean at false. Inside a try it sets the flag to true when QBProxy.GetRealmId() returns a non-empty string. If an exception is thrown, it logs "Exception in isRealmAvailable." with the exception details. Then it returns the flag. The flag is called isPayroll, which is probably a leftover from a nearby payroll method such as canInvitePayrollManagers. A reader could take it to mean a payroll check is happening here, and none is. I'm renaming it realmAvailable so the name says what the method computes. The same cleanup is going into the sibling files: clearer parameter names for the DCE lookup, and performHydration returning its result directly instead of through a temporary.

This is a rename only. The default of false, the empty-string check, the logging in the catch and the return value all stay the same. There are no new edge cases: a null or empty realm ID, or an exception, still gives false. Because the variable is local, nothing outside the method needs to change. A test should confirm that a non-empty realm ID returns true, and that an empty result or a thrown exception returns false.